When the game ends, the Feedback and Advice screens each offer a "Menu" button that jumps straight to the Introduction screen, skipping the normal end-of-game flow. From the results screens, players should only be able to move between Feedback and Advice. Leaving the game should happen only by pressing Action on Feedback, so the game always ends the same way.

Right now the Feedback screen's bottom bar pairs "Menu" (to Introduction) with "Advice" (to FeedbackVelnefen). The Advice screen pairs "Back" (to Feedback) with "Menu" (to Introduction). Either Menu button bypasses the path that Action on Feedback takes, which should end at FirstRun. I plan to build one bar, "Feedback" leading to GameScreen.Feedback and "Advice" leading to GameScreen.FeedbackVelnefen, and give that same bar to both screens. On each screen one of its buttons points back to the screen itself. That is harmless, and it keeps the two screens visually consistent. I could give each screen its own bar with a single button, but Bar takes two labelled targets, and sharing one bar is simpler.

This only works if pressing Action on Advice does not also end the game. So UpdateFeedbackScreen must act only when the current screen is Feedback. It should also run before ActionReleased updates in the same frame, so it sees the previous frame's state. A test should go from Feedback to Advice and back with "click Feedback", then press Action and land on FirstRun. After that, starting Single Player again should reach CustomisePlayer.